Clients that list or choose device models get only the bare model record, so every caller has to dig the producer, lamp count and lamp power out of the model's user-defined fields by itself. I want one consistent way to produce a setup model with these values filled in. Models without a field, or without a device type, should still return clean defaults.

SetupModel is a plain DataMember class: id, name, producer, lamp_count, lamp_power and type. Today it has no way to be filled from a modifications entity. The producer and lamp values are not columns on that entity. They sit in modification_user_field_valuess, and each entry points to a definition that has a field_name. So I am adding a constructor that takes a modifications object. It looks up each field by its Russian field_name: "Производитель", "Количество ламп" and "Мощность лампы". I could put this mapping into each controller, but then every caller would repeat the same lookup, so one place is better.

Several edge cases need defaults. When a field is missing, producer becomes "" and the counts become 0. Values with a null definition are skipped. A null device_type gives an empty type. The value_int is cast to uint, so a negative stored value would wrap; I probably accept that, since counts and power should never be negative. The id is cast from model.id in the same way. The callers that build SetupModel by hand still need a look so they can switch to this constructor. A test should cover a model that has all three fields, a model with none of them, and a value whose definition is null.